The simulation tests no longer match how the game behaves, and they check too little. They only confirm that a round ended, not on which day. They look providers up by short IDs that no longer resolve. They expect low-priority reliability to be undefined after a round in which nothing of that type was carried. They also leave the scenario collection loaded after each test, which can leak into the next one. The tests should describe current behaviour: the exact day each round ends, the real reliability values, and a clean start and finish for every test.

Right now `StartScene` builds the scene by hand and subscribes to `onRoundEnded`, but only to store the `RoundStats`. Both tests then assert `stats` is not null. That proves a round ended, but not when. A clock or schedule bug that ends the round a day early or late would still pass. I want to record `simulation.Clock.Date` inside the same handler. Then the first test can assert `new Date(4, Weekday.Monday)` and the insurance test `new Date(1, Weekday.Tuesday)`. The insurance test's comment already says the round ends on Tuesday morning, after the insurance check, so the assertion should pin that down.

The constructor clears `collectionFirstTimeLoaded` by reflection and empties `ScenarioImporter.scenarios`, so each scene reads the collection afresh and takes its own `editorInitialScenarioIndex`. `Dispose` never does this, so a finished test leaves the temp-directory collection cached in static state. I'll move the reset into one static helper and call it both on construction and on disposal. I'm dropping the `Application.isEditor = false` line from `Dispose`. I still need to confirm what `Host.Reset` restores, since the constructor sets `isEditor` every time anyway.

Several things in the tests are stale against the current code. Providers are probably now looked up by their display name rather than a short code, so the calls become `GetProviderByID("Tutorial LSP #1")`, `"Tutorial LSP #2"` and `"Insured Direct"`. The collection's `providerIDs` still say `"INS"`, so I need to check how the importer maps those to names. The provider entry in the embedded JSON also needs an `iconID`, probably because the importer now expects one. I'll check whether it fails or only warns without it, but either way the test data should be complete.

`GameEventLogger` has to leave the scene. It prints a freshly created draft contract, and `ContractState.ToString` throws while the draft has no schedule. That exception would break signing in the tests for reasons unrelated to what they check. Fixing `ToString` is arguably the better cure, but that is not what these tests are about. For now I'll leave the logger out and say why in a comment, so nobody re-adds it blindly. That also means nothing here covers the logger.

Reliability semantics have moved. Before anything is delivered, `GetProductTypeReliability(ProductType.HighPriority)` should be NaN, and I'll assert that before playing. That catches a scoring object that starts with stale values. After the round, low priority was never carried, yet it now reads 0 rather than NaN. The reading is that it was expected and nothing arrived, and I'll note that in a comment. High priority stays at 2/3 with four decimals, and cost, CO2, contract creation and status-change counts keep their existing expectations.

The tests should then pin down four things. The exact round-end date in both scenarios. NaN reliability before any delivery and 0 for an expected but uncarried product type. The insurance payout count of 1 with only the 2 × 10 insurance fee left in cost. And that each test starts from an unloaded collection, so the scenario index it passes actually picks the scenario it plays.